The caption bubble code that shows messages on the TV screen prefixes every Unity type and call with the full UnityEngine namespace: GameObject, Color, Rect, Vector3, Mathf, Resources, Object, Random, Time and others. The same noise runs through the other scene scripts that go with it. It makes the sizing and placement logic hard to read and review, and it does not look like ordinary Unity C#. I want the code to read cleanly with short type names and simpler local setup, while the bubble, icon and timing behave exactly as they do now.

Right now every Unity reference in Television is fully qualified. The fields are declared as UnityEngine.GameObject, UnityEngine.Color, UnityEngine.Texture2D and UnityEngine.GUIStyle. UpdateMessage builds a UnityEngine.Rect for the icon inset, calls UnityEngine.Mathf.Round and UnityEngine.Mathf.Max, and instantiates the "bubbles_action_pf" prefab through UnityEngine.Object.Instantiate and UnityEngine.Resources.Load. The logic itself is fine. The two-pass sizing (measure the text, widen to an even number plus 28 px plus the icon, then set the height or targetHeight) is just buried under namespace noise. Several locals are also declared on one line and assigned on the next, such as "UnityEngine.Rect r;" followed by "r = tvScreen.guiTexture.pixelInset;", which adds lines without adding meaning.

The simplest fix is one using UnityEngine directive at the top, then dropping the prefix everywhere. I considered per-type aliases, but a dozen alias lines for ordinary Unity types would be stranger than the problem. Leaving the qualification on the ambiguous-looking names only would be inconsistent. The other scene scripts, TVScript, SwimScript and SplashScreenScript, should get the same treatment so the project reads uniformly. Each needs the directive, and MonoBehaviour loses its prefix in the class declarations.

The real risk is name resolution. Object and Random are the two names that could collide with System types. This file imports only System.Linq and System.Collections.Generic, not System itself. So with the new directive, Object.Instantiate, Object.Destroy and Random.Range still bind to the Unity versions. The lowercase object keyword is separate and plays no part. TVScript also imports System.Linq only, so its Random.Range calls are fine too. If anyone later adds using System to one of these files, those calls become ambiguous and will need qualifying again. Time, Screen, Color, Font and TextAnchor have no counterpart in the namespaces these files import.

Merging the split declarations into single initialised declarations ("Rect r = tvScreen.guiTexture.pixelInset;", "Vector3 v = tvScreen.transform.position;", "Vector2 offset = caption.guiText.pixelOffset;") has to keep the later reuse intact. In the first branch r is reassigned before the height is set, and in the second branch v is reused for the icon position and offset for the x pixel offset. All of these stay in the same block scope, so initialising at the declaration changes nothing about what they hold afterwards. I must not touch the arithmetic, for example the Round(x / 2) * 2 + 28 width and the Max against icon height plus 12. Moving a parenthesis there would silently resize the bubble.

No comments or string literals change. The resource paths "bubbles_action_pf", "Fonts/LAOUI", "TV Screen" and "icon" stay byte-for-byte the same. GameObject.Find lookups by name are sensitive to any accidental edit.

The check is mainly that everything still compiles with no ambiguity errors, especially around Object and Random. Beyond that, a quick run should confirm the behaviour is identical. A posted message should produce the same bubble width and height for a given text, the icon should stay centred and inset 4 px, the caption and icon should be destroyed after messageDuration, and NewMessage should still pick a random entry from the array. In the other scenes, the swim paddle should still raise Time.timeScale, and TVScript should still load a random quickselect texture.